This form's code carries clutter that makes it harder to read and maintain. Two click handlers each build an ArrayList that is never used, which also keeps an otherwise needless System.Collections import. Small lookups like isFavorite and the binary-file check route their results through throwaway flag variables instead of returning directly. One call to Last spells out a type argument the compiler already infers. I want these spots cleaned up so the logic reads plainly. Behaviour must not change: the same keys are read and written, and the same values are returned in every case, including errors.

The form works, but parts of it carry leftover scaffolding. The two handlers that set or clear the viewed time both create an ArrayList named list and never touch it. As far as I can tell that ArrayList is the only reason System.Collections is imported. isFavorite declares a bool flag, sets it in the if and else branches and in the catch, and returns it at the end. The binary check reads Convert.ToBoolean into isBin, copies that into flag, and returns flag. Its catch does the same thing with flag1. Where the cache-file branch picks the last URL segment, it writes Last<string>() with a type argument the compiler can infer.

My fix is to return at the point where each decision is made. In isFavorite a null from siteNvc.Get(keyFavorite) returns false, any other value returns true, and the catch logs through Log.debug and returns false. That is the same three outcomes as before. I could have folded the check into a single comparison against null. I am keeping the if and its comment so the rule "missing key or unreadable file gives false" stays visible. The binary check returns Convert.ToBoolean(siteNvc[keyIsBin]) directly, and the existing comment about null and non-boolean text still describes it. Its catch returns false, and the final return false after the block stays in place. I delete the unused lists and the System.Collections using. Before that I need to confirm nothing else in the file uses ArrayList or another type from that namespace. NameValueCollection comes from System.Collections.Specialized, which remains imported.

The edge cases are about evaluation order and exceptions. Convert.ToBoolean still runs inside the try, so malformed text is still caught and gives false. The viewed-time keys, the DateTime.Now value and the saveProperties calls are untouched. Last() resolves to the same LINQ overload, and ToLower still applies to its result. I am doing the same kind of tidying in the sibling files: inlining the isBinary lookup there, simplifying Substring arithmetic in the tokenizer helpers, and inlining the tree cache path. So this file is just the local part of that cleanup.

Because nothing should change in behaviour, tests should pin down results rather than structure. isFavorite should return true when the key is present, false when it is absent, and false when the favorites file cannot be loaded. The binary check should return true for "true", false for a missing key, and false for text like "yes". Opening a cache file should still store a viewed key under the lower-cased last segment.